The data-access classes for the master tables (sales channel, account, employee, GST, lot, area, city, item and others) wrap values that are probably already integers in a `ToInt32()` conversion. This happens when passing the saved id to the audit call and when checking for a zero id before a delete. The extra conversion suggests the ids might be some other type. It hides the real types and adds needless work, so these call sites should use the ids directly.

In the sales channel class, the insert and update paths pass `SalesChannelmst.SalesChannelId.ToInt32()` to `BaseClass.UpdateInCurrentDatabaseCore` after `SaveChanges`. `DeleteSalesChannelMst(int id)` checks `id.ToInt32() == 0` before doing anything. `id` is declared `int`, so that conversion does nothing useful. `ToInt32` is probably a general extension that boxes the value and converts it back, so it is noise at best. The same pattern repeats across the other master data-access classes, and those need the same treatment so they stay uniform.

The thing I must confirm is that each entity's id property, such as `SalesChannelId`, is really a plain `int`. If one is nullable or another type, dropping the conversion would either fail to compile or change how a missing value becomes zero. I also need to check the parameter type `UpdateInCurrentDatabaseCore` expects. The zero-id guard and the ordering after `SaveChanges` stay as they are. A test should pin down that insert passes the database-generated id to the audit call, update passes the existing id, and a delete with id 0 returns without touching the database.